The On-detour helper classes, such as the one for MultiColumnListViewController, declare their orig_ and hook_ delegate types in the same class body as the events that install hooks. The delegate declarations and their doc comments are interleaved with the reflection lookups, which makes each event's lookup harder to read and review. I want the delegate declarations kept separate from the event declarations. Hook authors must see no difference: the delegates keep the same nested names, signatures, EditorBrowsable(Never) marking and documentation, and existing handlers still compile and attach as before.

Right now MultiColumnListViewController is a plain public static class. Each hooked member is declared as a pair of delegates, orig_X and hook_X, each marked EditorBrowsable(Never), and right after them comes the public static event hook_X X. Its add and remove accessors pass a GetMethod or GetConstructor lookup and the handler to HookEndpointManager. The file covers ctor, PreRefresh, InvokeMakeItem, InvokeBindItem, GetItemForIndex, GetIndexForId, GetIdForIndex, MakeItem, BindItem, UnbindItem, DestroyItem, PrepareView and Dispose. Because every member is hooked the same way, a reader has to skip over two delegate declarations and their comments before reaching each lookup, and the lookup is the part that is easy to get wrong.

I plan to make the class public static partial and take every orig_/hook_ delegate out of this file. Each event keeps referring to hook_X by its simple name, so the delegates need to live in another part of the same partial class, in the same namespace. I prefer this to moving the delegates to top-level types or to a separate holder class. Either of those would change the fully qualified names that handler code uses, such as On.UnityEngine.UIElements.MultiColumnListViewController.hook_MakeItem. It would also break the explicit global::On...PhotoCaptureFrame.BindingsMarshaller.hook_ConvertToNative references used in the WebCam helper. A partial class keeps every existing name as it is.

The signatures have to move with no change. InvokeMakeItem and InvokeBindItem type reusableItem as object, while the lookup still asks for ReusableCollectionItem. GetItemForIndex returns object. GetIndexForId and GetIdForIndex return int. MakeItem returns VisualElement. The ctor delegates take Columns, SortColumnDescriptions and List of SortColumnDescription. The List is written without a namespace here, so the other part probably needs a using for System.Collections.Generic, or a fully qualified name. The same goes for EditorBrowsable and System.ComponentModel. After the move, the usings in this file that only served the delegates may become unused; I should check that before I tidy them up.

Nesting needs care. Columns.UxmlSerializedData and PhotoCaptureFrame.BindingsMarshaller are nested classes, and their delegates have to go into a matching nested partial class. Each enclosing class also has to be partial. Columns relies on the nested hook_ctor and orig_ctor hiding the outer ones. If the nested delegates landed in the outer class, the names would clash or resolve to the wrong constructor's delegate, which would then fail to bind at the events. The BindingsMarshaller delegates carry no self parameter, because those members are static, and that must stay true.

The doc comments on the delegates explain real behaviour: the object typing of reusableItem, that a ctor handler sees defaults until orig returns, that skipping orig in Dispose or DestroyItem leaves teardown undone, and that BindItem and UnbindItem differ only by name. These comments should move with the delegates rather than be dropped. The same conversion applies to MultiColumnController, PhotoCaptureFrame, Columns and probably the other helper files that change alongside.

A test should confirm that every hook_X and orig_X can still be found as a nested public type of its original class. For each one, it should check the parameter types and return type of Invoke, including object for reusableItem, and that EditorBrowsable(Never) is still present. It should also attach and detach a handler through a few of the events, including a nested class's ctor, to confirm that HookEndpointManager still receives delegates of the expected type.